The generated form user controls, eaReason among them, define RegisterUserControls, ChangeBinding and ResumeBindingPostUpdate as plain public methods. Those methods are not tied to the IBusinessComponentUserControl contract, so any code that works through that interface cannot reach them. Each form's methods should serve as the interface's members, so the forms are handled uniformly through the contract.

In this control, RegisterUserControls carries the OnBuiltUp attribute and has an empty body. ChangeBinding points the binding source and dseaReasonDataSet1 at the same dataset. ResumeBindingPostUpdate switches m_Mode to Update once a new row has been inserted. All three are ordinary public subs with no Implements clause. VB.NET does not map members by name, so if the class declares IBusinessComponentUserControl, these subs do not satisfy it. Calls made through the interface then cannot reach them. That is probably the gap to close. It is worth checking that the class declares the interface at all.

I add an Implements IBusinessComponentUserControl clause to each of the three subs and leave their bodies alone. I could rename them or write wrapper methods, but that would add indirection for no gain. The same edit goes into the sibling controls: eaDiscrepancy, eaMobileMove, eaTransaction, eaMobileNewAsset, eaLocation, eaDiscrepancyStatus and eaMaintenanceOccurs. The last of these uses the fully qualified interface name. A test should call the three members through an IBusinessComponentUserControl reference and check that the concrete behaviour runs, for example that m_Mode becomes Update after the first save of a new row.